Loading a batch set stores its parameters on the script, but nothing reaches the signature filter or the matching engine, so a set's threshold and score type have no effect on matching. Loading a set should apply them, and a set whose signature filter the SDK refuses should be reported and not taken.

Today tranAppletPara on EntryPoint70 is a plain public field. The batch load assigns the parsed TransAppletParameters70 to it, and that is the end of it. The parameters class only parses signatureFilter, threshold and useRelativeScore and prints them back. So matching runs with whatever threshold the engine already has, and set 0 (60) and set 1 (75) behave alike. I will give the parameters class a method that applies the set. It sets the signature filter first, because that can be refused. Only if it succeeds does it go on to setThreshold and setUseRelativeScore on the matching engine. That way a refused set changes nothing. It also writes "Signature filter N is refused." to the RichTextBox when one is given, which allows null.

The entry point keeps the display and turns tranAppletPara into a property. The setter calls the apply method and stores the set only on success. Null is still accepted, to clear the set. A unit test should load a set with signatureFilter 1 and threshold 10 and check that it is refused. After that, tranAppletPara stays null, the engine threshold stays 75, and the message appears. A UI test should show that set 0 gives more hits than set 1.